The column accessor contract and the data readers that use it do not agree on names. The readers ask for flags and limits such as HasMax, MaxLength, IsRoot, PkValue, Limit and TrimToMaxLength, but the interface declares something else. I want one consistent vocabulary across the interface and every reader, so that key values are trimmed to the column size the same way everywhere.

The ColumnValue interface declares IsNullable, Ordinal2, a getter-only IsReadOnly and GetMemberType(object entity). AccessorIterator, ObjectDataReader, EntityDataReader and ResultDataReader each use their own words for the same ideas: a flag marking the column for trimming (HasMax, PkValue, TrimToMaxLength), a length (MaxLength, Limit), and a root or cacheable check (IsRoot). I'm settling on IsKey, Size and CanCache on the interface, with PrepareGetter(object obj) replacing GetMemberType. Every reader then uses those names in its trim path. I'm renaming rather than adding adapter members, because aliases would keep several names alive for one concept. CanCache stays getter-only so that only the implementation decides it. I'm also turning AccessorIterator.CurrentItem into a public property. EntityDataReader reads Source.CurrentItem, and a property is probably the cleaner exposure. BulkOperation's column mapping names and its source and destination grouping need aligning too, and the hidden callers still need a look.

Behaviour has to stay as it is. Null and DBNull pass through untouched, and a Size of zero or less means no limit. Shorter text comes back whole. In the object and entity readers, non-string values come back as cut text. Tests should check "abcdef" with Size 4 giving "abcd", text shorter than the limit, null and DBNull, Size 0, and a non-key column passing through unchanged.